The health tests cover a projectile hit and the damage flash, but two behaviours have no coverage. The first is a plain physics collision with something that deals no damage, which should leave health and colour alone. The second is what happens when a target's health reaches zero: it should leave its broken state and particles where it stood, count the tutorial's remaining targets down, and remove itself. These feed the tutorial's progression, so regressions there would block players.

The existing tests in HealthTests use helpers like Target, Projectile and Set and drive the engine step by step. I want two more facts. For the harmless collision, I add a Rigidbody2D "Rock" with a CircleCollider2D away from the target. I step once so the physics state settles, move the rock onto the target at the origin, and step again. Then I assert currentHealth is still 3 and the SpriteRenderer is still white. That checks that HealthController only reacts to things carrying damage, not to any collider. The other tests, in the tutorial and camera suites, use a similar rock to prove their triggers filter by the ship.

For death, I start the target at 1 health at (0, 1) and give it a broken-state prefab tagged with a marker component and a particles prefab holding a ParticleSystem. I set objectType to TutorialTarget, set a TutorialController's targetsToDestroy to 2, and move a 1-damage projectile onto it. Afterwards the target must be destroyed and targetsToDestroy must be 1, not 0 and not untouched. The spawned ParticleSystem must be playing and sit at (0, 1), as must the broken-state instance. Finding the marker with FindObjectOfType probably relies on prefabs not counting as scene objects, which is worth a look.